Opening a file at a LEVEL of 2 or lower can crash the viewer. The support-load step reads the report even though it is only built above level 2. Errors from the background processing also go unhandled. The viewer should skip the load-table update when there is no report, and it should show a real error to the user instead of crashing.

Today the support-load block checks only that StrColumns is non-null. It then passes sPDF.sReport.LOADS_TBLs and CII_COOR_TBLs into StrSteel.UpdateSteelDataforLoadTable. The existing comment already admits the report only exists for LEVEL above 2, so lower levels hit a null dereference. The smallest fix is to add sPDF.sReport != null to that guard. Creating an empty report instead would hide the level distinction, so I won't do that.

Separately, the await on DataProcessnCreate3DsAsync has nothing around it. Cancellation is meant to throw OperationCanceledException and leave IsOK false, but any other exception also escapes with no message. I'll wrap the await in a try/catch. The catch unhooks ReportProgress and returns early. When cts.IsCancellationRequested is false, it also shows ex.Message in a MessageBox and closes the window; when it is true it does neither, since cancel closes the window itself. Tests should check three things: a level-2 input produces no NullReferenceException, a forced failure shows the error and closes the window, and a cancel shows no dialog.